The callers' activity values treat synonyms as separate activities. Available and Standby differ from Availability, BreakRest from Break, Drive and Dynamic from Driving, and Working from Work. Data written under one name no longer matches data read under another. Synonyms should compare equal, while Rest stays distinct from Break.

In the callers' section of this enum every name has its own number. Available is 15 and Availability is 14. BreakRest is 17 and Break is 16. Drive is 19, Driving is 20 and Dynamic is 21. Standby is 41 and Working is 49 against Work at 48. The writers emit Driving, Work, Availability and Break, so a caller that checks against Drive, Working, Standby or BreakRest never matches. I make each synonym an alias of the writer's value, which C# allows inside an enum. I point Drive and Dynamic at Driving, Available and Standby at Availability, BreakRest at Break and Working at Work. I leave the numbers of the four writer names as they are, so stored values keep their meaning. I keep Rest separate from Break on purpose and note that in the comment.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name, so any display or serialization by name still needs a look. A switch that has case labels for both Drive and Driving will no longer compile. Values that were persisted as 15, 17, 19, 21, 41 or 49 no longer map to a name. A test should check that each synonym equals its target and that Rest is not equal to Break.